The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The audio channel mix settings form still takes and stores the old interface type. It needs to accept the renamed provider so that it builds against the updated interface and callers can pass in the same service.

FrmAudioChannelMixSettings keeps a private `lang` field typed as IMtsLanguageProvider. Its constructor takes an MI2AudioMixerSettings plus a provider of that type. Elsewhere, calls that look up the language service through ServiceLocator.GetService, and signatures such as MessageBoxAdapter's constructor, are all moving to IObmenoLanguageProvider. Once the old name is gone, this form no longer compiles. So I retype both the field and the constructor parameter. The "{0}" format strings and how the form uses `lang` stay as they are.

I'm renaming rather than adding an adapter or keeping an alias. Every other consumer is being switched outright, and a second name for the same interface would only spread the inconsistency. Whoever constructs this form probably needs to pass the new type, so I should check those call sites, along with any designer or partial file that refers to the field. There's no behaviour change to test here. A successful build, plus the form still showing its localized labels when a provider is registered, is enough.